When a NAC lift door is set up, the floor input and floor output sub-devices it creates are held only as generic devices. The file should handle them as NAC sub-devices, the specific type its factory produces, so attaching their mapping configuration works with that type and the code builds cleanly with the related changes in other files.

In both the floor-input and floor-output branches, I call CreateNacSubDevice with nacLiftDoor, the DeviceType (NACLiftFloorInput or NACLiftFloorOutput) and the floor. I store the result in a local typed as the base Device, then pass it to AddSubDeviceConfigAsync with the serialized NacLiftFloorInputMappingData or NacLiftFloorOutputMappingData. The factory and the config helper probably work in terms of NacSubDevice, so the base-typed local either drops type information or fails to convert where the helper wants the narrower type. I still need to check their signatures. I could cast at the call or use var. I prefer declaring the local as NacSubDevice so the intended type is explicit and the compiler checks it. Both branches need the same fix, and the serialization payloads stay as they are.

The file also needs using directives for quadavan.Linq.Extensions, quadavan.Entities.Configurators and quadavan.Authentication.JwtBearer. Those namespaces are probably needed by related code, and I should confirm nothing in them clashes with names here. A test should create a lift door with several floors in both input and output modes. It should check that each floor yields a sub-device of the matching DeviceType with its mapping config attached.